The private helper that builds the engine's start information is named `Engine_`, a trailing-underscore name that says nothing about what it returns. Every launch path goes through it, so readers keep having to open it to learn what it does. It should get a clear, descriptive name, with no change in behaviour.

`Engine_` is a private static method that takes the engine's argument words and returns a `ProcessStartInfo`. I see it called from the hand-over path that sends "open --app" with the optional "--gather " and "--paths-stdin", and from `Start`, `StartKept` and `Run`. Some callers then adjust the object, for example by setting `RedirectStandardInput` or `RedirectStandardOutput`, before starting the process. The trailing underscore is unclear and hides what the method produces. Since it returns a start description and does not start anything itself, I want a name that says that. `EngineStart` fits because it reads naturally next to the local variable `start`.

This is a pure rename inside the class. The method is private, so no other file can depend on it, and I only need to update its callers here: the hand-over path, `Start`, `StartKept` and `Run`. Argument strings, redirection settings and exception handling all stay exactly as they are. No new test is needed. The existing behaviour of `Start`, `StartKept` and `Run` should keep passing, and a build confirms that no stale reference to the old name remains.